In ProductHelpCaller, the call to HelpCaller.Instance.ShowHelp declares a separate local for the location type on the line before, just to receive an out value. This is needless noise. The call should declare that output inline, in current C# style, with behaviour unchanged.

Right now the method declares a HelpCaller.HelpTargetLocationType local with no initializer. It then passes that local as the out argument to HelpCaller.Instance.ShowHelp along with chmFilePath, target and isTargetHelpPage. After the call, locationType is compared with LocalData, and resultLocation with HelpFile, to compute wasHelpFileFound. The early declaration does nothing except give the out parameter somewhere to land, so it can be folded into the call as an out variable declaration. That keeps the explicit type name, not var, so the type stays obvious at the call site. Because an out variable declared inline stays in scope for the rest of the enclosing block, locationType is still visible to the wasHelpFileFound expression.

This is a pure refactor. Definite assignment still holds, because ShowHelp assigns the out value. The comments about InitProductInfoProvider ordering and the found logic stay as they are. Nothing else needs to change, and existing tests of the found flag should pass untouched.